Logging in to the cloud server does not work yet. The login call reports success without connecting or checking the account, so wrong passwords are accepted and real refusals never reach the user. Changing a user's password and the wind-field request that carries the field name and adapters both return -1 without sending anything. Product definitions are never fetched from the server, and the role text always reads "未知角色". Login should really connect and authenticate, report why it failed, and load the product definitions afterwards. Password changes and that wind-field request should reach the server.

Right now `Open` only sets `error` to `ConnectError.Success` and returns true. `SendSetUserInfoMsg`, and the method that builds a request from `windfeildname` and `adapters`, build nothing or throw their buffer away and return -1. `GetFanInfo` and `RefreshCfg` are empty. The role getter always returns "未知角色". The login window and the password-change view model now depend on these calls being real. They wait on a message identifier and then read `ResponseList[identifier]`, so every send has to give back an identifier that a later `SearchRespInList` can resolve.

The common need is one way to send a buffer through clientcomm and remember which request object it answers. I'm adding `PostDataEx`. It pins the buffer, calls `PostHwCommMsgEx` with the server type and message type, and stores the request under the returned identify code. It uses `RequestList` when servertype is 0 and `CldRequestList` otherwise. Identify codes increase one by one, so I drop the entry at code minus 100 on each send to keep only the most recent 100. Both dictionaries are shared with the receive side, so the update happens under a lock. I'd rather have one helper than repeat the fixed and lock block in each send method. It returns 0 when the post fails, and callers can treat that as "not sent".

With that in place, the wind-field request posts message 1008 and the password change posts message 65. The password change takes the username as the phone number and the new password as UTF-8 bytes. Both return the identify code cast to int, which matches how the callers cast back to uint.

`Open` associates with the given IP on port 60502 and sends the login message with the UTF-8 password and phone number. If the code is 0 it returns `Refused`. If no response arrives it returns `Timeout`. Otherwise it reads the first response as `ST_HWNTP_NEW_NOTICE_MSG`. A notice type of 1 means the server refused the login. In that case I keep `lNoticeReason` in a new public `LoginErrorCode`, so the window can look it up in `ErrorDic`, and return `LoginFailed`. On success I take the role from `stNoticeData.lValue` and remember the phone number, which the role getter now shows instead of the fixed text when it is set. Then I fetch the product definitions.

`GetFanInfo` asks for configuration file type 2 for the current wind field and waits for the answer. It passes each `GetServerFileConfResponse` payload to `RefreshCfg`. That payload is a zip, and each entry is named big type/small type/protocol/slot_name. For each entry I build the `ProductType` key. If the key is new I create an 11-slot list of placeholder arrays. Then I put the entry's bytes at the slot number parsed before the underscore. The placeholder can be a shared one-byte array because every slot is replaced by assignment, not changed in place. I need the `System.IO.Compression` using for this.

Tests should check the following. A refusal notice gives `LoginFailed` and sets `LoginErrorCode`. A zero code gives `Refused`, and a missing answer gives `Timeout`. `RefreshCfg` puts each entry's bytes under the right key and slot and keeps earlier slots of an existing key. `PostDataEx` files the request in the list chosen by server type and drops the entry 100 codes back.